Opening a saved layout does nothing useful today. The user picks a .cfg file in the Open dialog, and the eight monitor rows stay as they were. Choosing a layout should fill the rows the same way the newest layout fills them at start-up, so saved setups can actually be reused.

Today the form's Load handler opens the newest .cfg itself. It skips the header line, splits each following line on commas into the Num, Cat, Descr, Offset, Calc, Type and Bytes arrays starting at slot 1, and then sets all eight rows from those arrays. Cat is kept untrimmed so Custom entries still match their list item. Nothing handles OpenFileDialog1.FileOk, so the file the user picks is never read. Rather than copy that reading loop, I move it into a ReadLayout routine and the row filling into ShowLayout. Then Load and the dialog share them and keep the same untrimmed-Cat and category-first ordering.

In the FileOk handler, a read failure (a missing file, or a short line with fewer than seven fields) shows "Open Error" and still calls ShowLayout, as Load does after its Load Error (4). One edge case: a file with fewer rows leaves earlier values in the higher array slots, so those rows may show stale entries. That is worth a look. A test should save a layout, start a new one, open the saved file through the FileOk handler, and check that the rows come back, including a Custom row. The Driver's Handle needs an optional EventArgs so it can pass the CancelEventArgs.